When the score is zero, the game-over screen and the in-game score label show nothing instead of "0". On a second game over, the score count-up does not replay. The star/coin display on the game-over screen can also stop updating after the panel is hidden and shown again. Scores should always read correctly, including zero, and the screen should behave the same every time it appears.

Scores are formatted with "####". In .NET that custom format prints an empty string for zero, so a zero score, and the first frames of the Lerp count-up in Update, show a blank field. Using "###0" forces at least one digit. I'll make the same change in GameController's scoreLabel. The count-up in Update also depends on `timer`, but `timer` is never reset when the screen is shown. On a later game over, `t` is already clamped at 1, so the final score appears at once. I'll set `timer = 0` next to `IsScoreCalculating = true`.

`RefrshCons` is subscribed to `UserData.OnStarPointChanged` only in the one-time initialization method. Moving the subscription to OnEnable lets it follow the object's active state. I still need to check whether an OnDisable unsubscribes, so it doesn't subscribe twice. A test should cover a zero score showing "0", and the count-up replaying on a second game over.